When a client connected to the server aborts its connection with a reset instead of closing normally, the server raises the disconnect event but keeps that client. ActiveConnections stays too high, and sending text to all clients can then fail or reach no one. Aborted clients should be dropped just as cleanly as ones that disconnect normally.

In OnDataReceived, any exception from EndReceive or from re-arming BeginReceive lands in a catch that only raises OnDisconnectEvent with the end point saved at connect. The socket is never closed or removed from clientArrayList. A reset from the peer probably shows up as a SocketException, so the dead socket stays in the list. ActiveConnections then counts it, and a broadcast over the list tries to write to it. As the comment notes, the normal disconnect path drops the client, so this case should do the same.

I can't close and remove on every exception. An ObjectDisposedException means CloseConnection or DeActive has already closed the socket, and that closer removes it itself. Removing it here too would race with that code, which may be walking the list. So I close and remove only for other exceptions, and still raise the event in every case. A test should abort several clients in turn with a zero linger timeout, because a reset can reach the server by more than one route. After each abort it should wait until the disconnect count goes up by one and ActiveConnections is back to one. Then SendText should return true and the text should reach the client that is still connected.